The XML doc comments on AspectRatio in the DisplayHandling namespace indent their text with extra spaces after the triple slash. Most of the codebase uses a single space there, so these summaries look inconsistent and may trip a formatting or style check. The comments should use the usual single-space style. Their wording should stay exactly as it is, so nothing changes in meaning or in the generated documentation.

Right now the summary comments on the AspectRatio class and on its comparison methods, IsSameAspectRatio and both IsSameIgnoreOrientation overloads, put five spaces between the triple slash and the text. Those spaces are layout only. The compiler and documentation tools trim leading whitespace inside summary elements, so the rendered docs will come out the same. What this fixes is the inconsistency and the noise when someone reads the file, not any behaviour. I'll drop the text to a single space after the slashes and leave every word unchanged, including the portrait-versus-landscape wording, the long-side-over-short-side explanation and the see cref to DefaultTolerance.

The code itself stays as it is: AspectRatio, Orientation and the method bodies. Other files are probably part of the same cleanup, so I'll look for the same extra-spaces pattern in the rest of the DisplayHandling namespace and fix it the same way. I won't reflow or reword the comments, because that would turn a pure whitespace cleanup into a content change that is harder to review. No new test is needed. What matters is that the existing tests still pass, that the build has no new doc-comment warnings, and that the cref still resolves.